Researching the crew-speed node (the cantine) does nothing today. The hired worker digs at the same pace after the research as before, and the automatic liters-per-minute figure stays the same. The research should make the worker dig faster, and the shown automatic rate should rise with it, so the player gets what the research promises and the two numbers agree.

Right now the worker's per-frame take, `wanted`, is `config.LitersPerSecond` for the walk from the flag to the stall. That is multiplied by `Bonus.Get(Stat.Crew)`, by `Time.deltaTime` and by 0.001. The `Stat.CrewSpeed` bonus never enters the formula, so its research changes nothing. The economy's automatic-rate sum does the same thing: `state.workers` times `LitersPerSecond` times the Crew bonus. I fix both places together, because if I fix only the worker, the displayed rate will disagree with what is actually dug.

I multiply by `Bonus.Get(Stat.CrewSpeed)` next to the Crew factor rather than folding it into the config rate. That keeps the research effect in the bonus system, where invalidation already happens. The header comment should say that both bonuses apply. The shortfall check `taken < wanted * 0.5f` scales with the bigger `wanted`, so a dry spot is still noticed in the same proportion. A faster worker just reaches that threshold sooner.

The test should hire a worker and measure the volume dug over a fixed wait, then research "cantine" and measure again. The automatic rate should become exactly 1.2 times what it was, and the dug volume should rise by about the same factor.